DeviceTypesEnum has no names for hard tokens, serial hard tokens, FIDO security key rings, the mobile app, or desktop/OS device types. Database code therefore mixes scattered constants with the enum. We want every device type queried by stored code to be expressible through this one enum, keeping existing stored codes unchanged.

Today DeviceTypesEnum ends at Treo = 14. It leaves 2 and 3 unused, and the summary says those gaps keep stored codes for later types in place. The device queries filter on hard-token, serial-token, FIDO key ring, mobile-app and desktop/OS device types, but the enum cannot name them. The FIDO lookup still reaches for NetworkTokenTypes.FIDOSECURITYKEYRING in Constants. I want to give the gaps their names, HardToken = 2 and HardTokenSerial = 3. I will define FidoSecurityKeyRing and MobileApp as aliases of FIDO and SyleLioAuthenticatorMobile rather than assign fresh numbers, because rows are probably stored under the existing codes. The genuinely new kinds get 15 through 18, after Treo. The doc comment should say which names take the gaps and which are aliases.

Aliasing means Enum.ToString on those values may return either name. Any code that prints or parses names still needs a look. The Device queries and the two OTP length switches have to move from the Constants types onto the Enums ones. A test should pin each numeric value, above all 2, 3, 12 and the alias equalities, so the stored codes cannot drift.